The events page's navigation drawer code does not compile. The FadeTo and TranslateTo calls that open and close the sheet pass the animation duration under a parameter name that the Xamarin.Forms animation extensions do not accept. The page should build again, with the drawer animating as intended.

In the events page, the methods that open and close the navigation sheet run two animations together with Task.WhenAll. One fades navigationBackdrop to 1 or 0. The other slides navigationSheet to openX, or back to -900, with Easing.CubicInOut. Both calls pass the timing as a named argument, "duration:". In Xamarin.Forms the FadeTo and TranslateTo extension methods call that parameter "length", so the named argument does not bind and the file fails to compile.

The fix is to rename the argument to "length:" in all four calls and keep the local duration value, the targets and the easing as they are. I could pass the value by position instead, but FadeTo's second parameter is already length, and TranslateTo takes x and y first, so named arguments keep intent clear. Nothing else in these methods needs changing. The page is being rebuilt in code alongside this work, so I still need to check any other animation calls there for the same mistake.